The HA_11_66_0101_6xAB device model will not build. The same data-object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, MDI_ModuleAvailable_4 and Dev_ConfirmCalibration_1, are declared in several parts of the partial parameter container. Each field should be declared exactly once, with its name unchanged, so the model compiles and every dependency that names these fields still resolves.

The parameter container is probably split across many partial class files. This file declares Dev_CalHistoryCounter_1, Dev_ConfirmCalibration_1, MDI_ModuleAvailable_4, STD_LockingState_1 and STD_SWOptionActiveOverview_1, but other parts declare some of these too. Dev_ConfirmCalibration_1, for example, is also declared in another part that keeps it. C# does not allow the same member to be defined twice in one type, so the build fails. The comments warn that almost every writable parameter lists STD_LockingState_1 as a dependency by its exact name, and that the mole fractions depend on STD_SWOptionActiveOverview_1 by name. Renaming a copy is therefore not an option. I will delete the extra declarations and keep a single one for each field.

The risk is removing every copy of a field. STD_LockingState_1, STD_SWOptionActiveOverview_1 and MDI_ModuleAvailable_4 are being dropped from several parts at the same time, so I still need to confirm that exactly one declaration of each survives somewhere in the project. The other files in this pass, which hold the SU_, THM_, Dev_Cal* and PFS fields, need the same treatment. A test should check that the project compiles, that reflection finds each named field once on the container, and that every string in the DependencyAttribute and RefreshParametersAttribute lists matches an existing field.